The command for choosing a default Midafen contract number keeps its own full copy of the contract dialog and the saving of the user preference. The same choice is also offered from CanShowMidafenWindow, which goes through the static routine that takes a project and an owner window. Two copies of the dialog and of the "midafen-default-contract-no" delete, update and insert logic can drift apart. I want both entry points to show the same dialog and store the preference the same way. The owner should still be the shell window, or the application object when there is no shell window.

Today the instance `ChooseDefaultContractNo` builds everything inline. It reads `Contracts` and `DefaultContractNo` from the project's `TdbManager` and lays out a `DynamicGUIDrawer` with a description line and a contract combo box preset to the current default. It then opens a `DynamicGUIDialog` owned by either the application object or `oProject.ShellWindow`. If the result is 1 and the chosen number differs from the stored default, it writes `user_preference` for the current user and project. It deletes the row when the default is cleared, updates it when one default replaces another, and inserts a row otherwise. Only after the query reports `Success` does it assign `oTdbMan.DefaultContractNo`. On failure it closes the query and returns.

The problem is duplication. `CanShowMidafenWindow` reaches the same choice through the static form of this routine that takes a project and an owner. Any fix to the dialog layout, the preference key or the write logic would have to be made twice. The inline copy here is the one most likely to fall behind, because it is only reached from this menu path.

I plan to reduce the instance method to its one real decision: which window owns the dialog. It keeps the existing test, `Empty` on `oProject.ShellWindow`. When that is true it passes `GetAppObject()` as the owner, and otherwise it passes the shell window. In both cases it calls the static form with `this.oProject`. I am not moving the owner choice into the static form, because `CanShowMidafenWindow` may have its own owner to pass. Keeping the choice at the call site leaves the static form neutral. I also considered keeping a local helper for the SQL branch only, but that would still leave two dialogs, and the dialog is part of what has to match.

Before I rely on the static form, I need to check that it keeps the behaviour this copy has. The empty-to-empty case must not write anything, because equal values skip the write. Clearing must delete the row and must not store an empty value. The in-memory default must only change after the database write succeeds, so `TdbManager` and the table stay in step. A cancelled dialog, with any result other than 1, must leave both alone. I also need to confirm that the static form reads the contracts and the default from the project it is given, and not from some other state. If any of these differ, I change the static form rather than adding special cases here, since both callers should get the same result.

Nothing else in this class should need to change. The method's signature and its `ClipperCallingConvention` attribute stay as they are, so existing callers that pass `params __Usual[]` keep working. Resolving the call to the two-argument overload depends on argument types: `this.oProject` and a window object. It is probably worth checking that the compiler does not pick the `params` overload instead and recurse.

A test should pin down three things. First, invoking the instance method without a shell window gives the application object as owner, and with one it gives the shell window. Second, clearing one, choosing a new number and setting one where none existed produce the delete, update and insert on `user_preference` respectively, for the "midafen-default-contract-no" key. Third, a failed write or a cancelled dialog leaves `DefaultContractNo` unchanged. It should also confirm that this path and `CanShowMidafenWindow` leave identical state after the same input.